Private chat messages are sometimes reported to DLP with the wrong recipient. This happens when two rooms in the same domain have a private channel with the same id. Each room's messages should reach DLP with that room's own participants and recipient, not with the other room's.

Right now GetPrivateChatRecipient builds its cache key from domainId, channelId and senderId. GetPrivateChatParticipants builds its key from domainId and channelId. Both methods receive roomName, but neither key includes it. So a channel "private-1" in room "daily" and one in room "weekly" share a single cache entry. Whichever room is looked up first fills the entry, and the other room gets that room's participants and recipient. The existing comment even notes this collision. The fix is to add roomName to both keys, between domainId and channelId, and to update the comment. Changing only the recipient key is not enough, because that recipient is probably derived from the cached participants. A stale participants entry would still leak across rooms.

A test should create two rooms in one domain, each with a private channel of the same id. Anna is in both channels, with Boris in one and Vera in the other. Anna sends a message into each. The published RoomPrivateMessageSentEvent recipients should come out as anon-boris and then anon-vera, in that order.